The measurement types expose a public property for every unit they register, for example SquareFootUnit on the area type. Most of these properties are not needed. Only the base unit, plus a few units code actually refers to, should remain public. The non-base units must still be registered, so they stay available for lookup and conversion. This keeps the public surface small.

Right now AreaMeasurementType's constructor assigns the result of each AddUnit call to a get-only property, SquareMeterUnit and SquareFootUnit, and then sets BaseUnit to SquareMeterUnit. Square foot only needs to exist in the type's unit collection so conversions and lookups can find it. The named handle adds API surface and nothing else. I'll keep calling AddUnit with the same abbreviation, "ft2", and factor 0.09290304, and just discard the return value. The registration order and BaseUnit stay the same.

The same pattern applies to the sound speed, temperature, pressure, length and volume types. Velocity keeps MillimetersPerSecondUnit and assigns m/s straight to BaseUnit. Deleting the properties doesn't help if callers still use them, so every reference to SquareFootUnit has to be replaced, probably with a lookup by abbreviation. That still needs a search. A test should check that "ft2" is still registered on the area type with its factor, and that BaseUnit is still square meters.